When the player confirms quitting from the exit popup, option changes that were saved into the in-memory context, such as turning on battery conservation, are lost on the next launch. Quitting through the exit popup should persist these preferences so they survive a restart.

Right now the exit popup closes on the close button and sets the application to quitting on OK. Judging by the bug, nothing in that quit path flushes the options data to durable storage. Calling SaveContext on the options only seems to stage the values, so after a restart with Fresh.Reload the options record probably comes back with defaults. Saving in the popup's OK handler is one option. I'd rather persist at the point where the application begins quitting, so that any quit route saves and not just this popup. I still need to check where the quit flag is set and whether another code path already writes the options there.

The existing test already covers close and OK. I'll extend it: set options.record.conserveBattery to true, call SaveContext, open the exit popup, and send OnClickOk. Then assert Application.isQuitting, call Fresh.Reload, and assert conserveBattery is still true. A bare SaveContext before the quit must not be enough to make that last assertion pass on its own; only the save during quitting should carry the value across the reload. I'll rename the test to say that it saves prefs.